The network message handling for players repeats the same cast of the sender's tag to NetworkVibroPlayer in several branches. The constructor also reads the local gamer's PlayerIndex a second time, although it already holds it in a local. This duplication makes the code harder to read and easy to get out of step. I want these spots cleaned up, with behaviour unchanged for vibration state, control status, vibe type and vibration manager updates.

In the constructor, for a local gamer I already pull the PlayerIndex into `player` and pass it to the InputManager. Then I cast the gamer again and read `SignedInGamer.PlayerIndex` a second time just to build the ControllerVibrationTarget. Passing `player` there gives the same value with less noise. In the receive loop, the "updateVibrationState", "updateControlStatus", "updateVibeType" and "updateVibrationManager" branches each cast `sender.Tag` to NetworkVibroPlayer inline. A `senderPlayer` local is already in scope at that point, and I reuse it in all four branches. I'm choosing this over adding a helper or reworking the dispatch, because the method-string chain works and the only problem is repetition.

The edge case to check is whether `senderPlayer` really refers to the same object as `(NetworkVibroPlayer)sender.Tag` in every one of these branches. It must not be assigned before `sender` is set for the current packet, and no earlier branch may reassign it. If it came from a different cast, or could be null where the inline cast would have thrown, behaviour would quietly change. A test should pin down that each message type still reaches the sending player's object. That covers visual vibration values, control status bytes and booleans, vibe type, and finding the vibration manager by name. The controller target should also still use the local gamer's PlayerIndex.